In the state competition, the home/away flag for the player's next match is wrong. The next-fixture search sets ishomePlay to true when the player's team matches by short name and to false when it matches by the other name form. This overrides what nextMatch works out. Home/away should come from the fixture itself, not from which name form matched.

The fixture loop in state compares myTeam against team1 and team2 using getTeamNames("state", id, 2) first, then form 1. Each branch records NxtFixtureId and calls nextMatch with the home id, away id and match number. The old comment says nextMatch sets ishomePlay itself. But each branch then assigns ishomePlay again, after nextMatch returns, to a constant (true for the form-2 branch, false for form 1). So the home/away decision depends only on which name spelling matched, whichever side the player is actually on. I drop both assignments and let nextMatch's result stand.

The other direction would be to set ishomePlay by checking whether team1 or team2 matched. That would duplicate nextMatch's job. Related files are also tidying team matching: championsleague and worldcupNew switch to form 2 lookups, and triserius stops appending "1" to myTeam. This suggests the name-form distinction was never meant to carry home/away meaning. A test should put the player's team as the away side, with the form-2 name matching, and check that ishomePlay ends up false.